Setting 4050 (initialise passwords) has no test coverage. We want tests showing that a write with InitializePasswordType 1 sends the all-user password reset command to the unit and succeeds. We also want a test showing that a refusal from the unit is reported as the standard read/write failure. This guards the feature against regressions.

The test class already exercises other settings through UnitSession. It logs in, calls s.Write with an anonymous payload, and checks r.Result, the recorded s.Requests, and the "ValidationError" value against Resources.ReadWriteFail when the unit answers NAK. The case that ends just above my addition follows that failure pattern. Setting 4050 probably maps InitializePasswordType onto a "PWI alluser,<type>" command, but I still need to confirm that in the handler and not assume it.

I am adding two facts in the existing style instead of a new fixture. The first writes type 1 and asserts success plus the exact request string "PWI alluser,1". Pinning the literal catches formatting drift. The second scripts the session with a match of "PWI alluser,*" and status NAK, so any type value is refused. It asserts that the result is false and that the error is Resources.ReadWriteFail. No production code needs to change unless the handler doesn't produce that request text.